The menu car's steering animation glitches when its heading crosses the 0°/360° boundary. The wheels jerk or swing the wrong way for a frame as if the car turned sharply the other way. Turning detection should follow the car's real direction of turn wherever its heading lies.

MenuCarSteerAngle compares transform.rotation.eulerAngles.y with lastRotation by plain subtraction. A difference above 1 sets state2 and a left or right sweep of wheelAngle. A difference below -1 sets state1 and the opposite sweep. Euler y is reported in the range 0 to 360, so when the car turns past north the raw difference jumps by roughly ±359. A small right turn then reads as a huge left turn. That flips the state flags, and the direction-change path resets the steer angle to 0.

I'll replace both subtractions with Mathf.DeltaAngle(lastRotation, current). It returns the shortest signed difference in the range -180 to 180. The ±1 thresholds and the sign meaning stay the same, so the rest of the branch logic is unchanged. Normalising each angle myself would need extra code and still get the wrap wrong.

A test should place the car at about 359° and then about 1°, and check that it counts as a positive turn, not a reversal.